After equipment changes, player one's shield sprite always shows, even when the equipped weapon is a bow or crossbow. Those are two-handed ranged weapons, so a visible shield looks wrong. The refresh should hide the shield for those weapon types, as the rest of the shield display does.

UpdateEquipment always reads player one's equipment data, whatever the object is named. Its single caller refreshes member one's Shield object, so that part is fine. The bug is at the end of the method: it fetches the SpriteRenderer, turns it off, then on again, and never checks weaponType. So after any equipment refresh the shield is visible, even with a bow or crossbow equipped. The doc comment even says the renderer "ends up enabled".

The smallest fix is to keep the existing off/on toggle and then, if weaponType equals "Bow" or "Crossbow", disable the renderer. I'm matching exact strings because that is how the type is probably compared elsewhere in this class. Whether other places use the same literals still needs a look. I'll update the summary to say the method now hides the shield for those types. A test should pin that the renderer is disabled for Bow and Crossbow and enabled for any other weapon type.